On the home page, the local variable names do not match what they do. The recognizer on frame1 opens the catalogue page (MainPageCatalogo) but is called the "manual" one. The recognizer that really opens the manuals page (MainPageManuales) is called "manual2". In DrawGallery, the gallery item list has a misspelled, numbered name. Across the app, tap handlers are being renamed to say what they act on. This page should read the same way, so that someone does not open the wrong screen's code by mistake. Behaviour must not change.

In the constructor, frame1 gets a TapGestureRecognizer named manualTapGestureRecognizer, and tapping it pushes MainPageCatalogo. frame2 gets manual2TapGestureRecognizer, and tapping it pushes MainPageManuales. So the name "manual" sits on the catalogue handler and a suffixed duplicate sits on the real manuals handler. In DrawGallery, lisItems01 collects galeria entries built from App.Database.GetHomeList(false) and is then set as carouselView.ItemsSource. None of these names describe what they hold.

I will rename the frame1 recognizer to catalogoTapGestureRecognizer. I will move the name manualTapGestureRecognizer to the frame2 handler, where it is accurate. I will rename lisItems01 to listItems. I could give frame1 a fresh name and leave manual2 alone, but that keeps the meaningless suffix. Reusing "manual" for the manuals handler is clearer. The one risk is that the name manualTapGestureRecognizer now points to a different recognizer. Each name must be declared, subscribed and added in its own block, so that frame1 still opens the catalogue and frame2 still opens the manuals. A slip there would compile without error and silently swap the destinations. The carousel rename is only local: Position is still reset to 0 before ItemsSource is assigned, and the stream-factory lambdas are untouched.

In the other pages I am giving the tap recognizers the same kind of descriptive names: tapBack, tapCategoria, tapMas, tapMenos, tapPdf, tapGestureRecognizerRegistro and so on. That keeps the naming consistent. Nothing else should depend on these locals. A test or manual check should confirm that tapping frame1 pushes MainPageCatalogo, tapping frame2 pushes MainPageManuales, and the carousel still shows the home images starting at position 0.